When the ERP system pushes a sales order to MES, the order header carries many more fields than MES keeps. Examples are company, applicant, bill-to, borrow flags, document type, delivery, complete and valid dates, counting data, customer and our reference numbers, factory, last-modify info, duty and freight contacts, and status code and description. MES stores only a small part of this, so the rest is lost on save. Anyone querying the order in MES later cannot see it. The stored sales order header should keep these ERP fields as well.

The sales order header entity in MES.Service.Modes maps a fixed set of columns through SqlSugar attributes, and its last property is EntryNote. The ERP-facing DTO is gaining matching header fields alongside its ErpDetails list, among them B_TYPE, COMPANY_NAME, BILL_TO, DOC_TYPE, DELIVERY_DATE, the ZDUTY_* and ZFRT_* contacts, and ZSTATUS_CODE. So the inbound payload can carry all of them, but the entity has nowhere to put them. Whatever maps the DTO to the entity has no target for these values, and they never reach the table.

The fix is to give the entity one property per field, each with a SugarColumn attribute whose ColumnName matches the upper-case database column. The property names stay identical to the column and DTO names. I know the header uses PascalCase elsewhere (EntryNote, for instance), but matching names keep any field-by-field copy obvious and easy to check. It also matches how the work order and organisation entities are being extended at the same time.

I could dump the extra ERP data into a single text or JSON column, or put it in a side table keyed by order. Both would spare the schema, but the fields could not be queried or filtered in SQL. Other MES code would also have to parse them back out. Plain columns are what the rest of the model already does.

On types, dates become DateTime? and COUNTING becomes decimal?, so a missing or empty value in the ERP payload lands as NULL instead of a default like DateTime.MinValue or zero. Strings are declared string?, consistent with EntryNote in this class. The DTO declares them as non-nullable string, so a null coming through JSON must still pass cleanly into the entity. COMPLETE_INDENTIFY looks misspelled, but I keep it because it has to match the column and the DTO key exactly. The DTO also carries DOC_NO and CREATE_DATE, which I do not add here, while the entity gets SALES_ORDER_ID. I still need to check whether existing header properties already hold the document number and creation date. I also need to know where SALES_ORDER_ID is meant to be filled from, since the DTO has no field by that name.

Several things must change together. The database table needs every one of these columns with compatible types, or SqlSugar inserts will fail on unknown columns. Whether the project relies on CodeFirst or hand-written DDL still needs a look. The code that builds the entity from the ERP DTO, probably in the sales order sync service, must copy each new field across, because adding properties alone stores nothing. The DTO's remaining fields past ZSTATUS_CODE should be checked against the entity so nothing is left unmapped.

A test should take an ERP sales order DTO with every new header field filled and run it through the save path. It should then read the row back and confirm each value survives, including dates and the COUNTING decimal. A second case should send the same payload with dates, COUNTING and strings absent, and confirm the insert succeeds with NULLs rather than throwing or writing default dates. It would also help to assert that an existing order updated from ERP picks up changed values in these columns, such as ZSTATUS_CODE and LAST_MODIFY_DATE.